The panel colour picker can return the wrong colour when the pointer is at or past the panel's right or top edge. The picked colour should always come from the nearest pixel inside the texture, however far the pointer strays outside the panel.

In PanelColorPicker, pixelX and pixelY are computed with Mathf.Clamp, but the arguments are in the wrong order. The signature is value, min, max. Here the literal 0 is passed as the value and the computed coordinate as the minimum. The effect is that any positive coordinate comes back unchanged, with no upper limit, and anything at or below zero becomes 0. So only the lower side is bounded. The intended upper bound of tex.width is also one past the last valid index. A pointer on or beyond the right or top edge therefore hands GetPixel an out-of-range coordinate. Depending on the texture's wrap mode, that probably gives a wrapped colour from the opposite side rather than the edge colour.

The fix is to put the computed value first and clamp it to 0 through width − 1 (and height − 1). A simple reorder with the old bound would still allow the off-by-one, and extra if-checks add nothing that Clamp does not already do. The mapping from localpoint through rect, and the GetPixel call, stay as they are. A test should place the pointer exactly on rect's far edge and well beyond it. In both cases the result should equal the last column or row. A position left of or below the panel should give pixel 0.